The job tests and the rule tests each carry their own copy of the same setup. Each one makes a scratch folder for the test, starts from a fresh document, deletes the folder afterwards and reaches the editor control. The check that an opened or saved file counts as recent is also written out in several places. The rule test for a kept rich document checks only the shell's recent list. It does not check the window title or the Recent Files list. The setup and the check should be shared so every test checks the same three things.

Right now JobTests and RuleTests each implement IDisposable on their own. Each makes a per-test "telvevik-" temp folder, calls Fresh() in its constructor, deletes the folder in Dispose and exposes the same Editor property over Pad.RichTextBoxPrintCtrl1. JobTests also has a LastRecentDocument helper. Its open and save tests repeat three assertions: the title reads "Lumia TextPad - " plus the path, the last ListBox1 item is the file, and the last line of $HOME/.recent-documents is the file. RuleTests does only the last of these, inline, so the two classes already disagree on what "recent" means.

I'll move the folder, constructor, Dispose and Editor into a MustInherit EditorTest base. Folder and Editor become Protected, and the constructor becomes a Protected Sub New, so both classes inherit one setup. A shared helper could hold the assertions, but the setup still needs a class to live in. A base class holds both, and the check sits naturally beside Editor as AssertListedAsRecent. LastRecentDocument folds into that check, since nothing else uses it. xUnit still makes a new instance per test and disposes it, so each test keeps its own folder and fresh document.

The rule test for the kept rich file moves to the full check. That makes it stricter: it now also pins the title and the Recent Files entry. If reopening through GlassButton4 sets the title differently, that test will fail, and I'd need to look at that code path. I should also check whether other test classes repeat the same setup and could inherit from the base as well.